The TipologiaDocumento enum has inconsistent member names: plural forms, underscore-separated forms, all-caps forms, and a feminine "Nessuna" next to "Nessuno". This makes the enum hard to read and search. The members should follow one singular PascalCase convention, and every call site should keep building and behaving as it does today.

The enum's members are being renamed to one singular PascalCase style. For example, DDTEmessi becomes DDTEmesso, DDTRicevuti becomes DDTRicevuto, Fattura_Emessa becomes FatturaEmessa, ORDINE_LAVORAZIONE becomes OrdineLavorazione, and Nessuna becomes Nessuno. Once that happens, every reference to an old name stops compiling. In this file the warehouse-document filter in the CRM navigation code tests TipoDocumentoLink against (int)TipologiaDocumento.DDTEmessi. I only need to point that test at the new DDTEmesso name. The integer value has to stay the same, so the query keeps matching the same records.

The neighbouring comparisons in this filter, such as DDTEmessiAFornitore, FattureEmesse and NoteAccreditoEmesse, still need a look. I should confirm they still exist under those names after the rename rather than assume they do. A rename that changes member order or explicit values would quietly break the stored TipoDocumentoLink integers. A test should check that each renamed member keeps its old numeric value, and that this filter still selects issued DDTs.